Pedestrian characters misbehave in a few ways. A pedestrian set to run with RunNormal does not behave like the other run styles when alerted, because no animation ID is registered for it. An object without an Animator logs its error and then fails again when it resets to the calm state. Calling _BeEasy during an alert does not stop the alert sequence already in progress. Each of these should work cleanly.

In setupIDS, MovementOfCharacter gets entries for the Movement values and for running.RunHandBack, but not for running.RunNormal. The comment says RunNormal "resolves to ID 0", yet nothing registers it, so a lookup by that name probably fails when the alert run uses it. I'll register RunNormal with ID 0, matching the other plain runs, and fix the comment. A pedestrian test should set Run to RunNormal with Alert_Run_Hide_Run and check that the alert still reaches the standing state (CanStand). Separately, the initialisation path calls _BeEasy unconditionally. When GetComponent finds no Animator, it only logs "Animation Not Found! ~AldeVia", then resetAll runs against a null Anim. I'll move the _BeEasy call into the branch that has an Animator, after setupIDS, so the ID table exists before the reset.

_BeEasy resets the animator and clears Alert, but the alert sequences are probably coroutines that keep running and set bools again afterwards. Calling StopAllCoroutines before resetAll ends them first. I prefer that to tracking individual coroutine handles. The catch is that it stops every coroutine on this behaviour, so I still need to check that none should outlive a return to calm.